Many client source files have piled up using directives for namespaces they no longer reference. They clutter the headers, trigger unused-using warnings, and hide which libraries each file really depends on. These dead imports should be cleaned out without changing any behaviour.

This file's header imports a long list of namespaces. Among them are SOLREMEX.Bk1, K_FN_CLIENT.ControlUtility, SOLREMEX.Util, SOLREMEX.Extension and its IGDataPresenter sub-namespace, SOLREMEX.ReferenceUtility, SOLREMEX.FnCommon, the FnCommonUtility and ValidationRuleDP utilities, BRATEFEN.Extension, RALVELOR.Convert and K_FN_CLIENT.Utility.ColumnConfig. As far as I can tell nothing in the body resolves a type through them anymore, so I intend to drop just those directives. I keep the aliases FnCmn, SymetecCmn and SymetecClientUtility, and every namespace that is still used. The same kind of cleanup runs across many other view and WinForms files in this pass.

The risk to watch for is a using that looks dead but isn't. An extension-method namespace like SOLREMEX.Extension or BRATEFEN.Extension is the main case, because calls into it don't name the namespace. Types referenced only from a partial class's other half or from XAML are not another case, because a using directive applies only to its own file. I'd rather rely on the IDE's unused-using analysis than delete by eye. After that, a clean build with no new errors or ambiguity warnings is the real check, and runtime behaviour should stay exactly the same.